The settings menu has no bindings page, so the input test builds a bare controls object by hand. That means it never checks what a player sees. I want the settings menu to carry a bindings page with a row per player action showing its current key, and I want the test to prove that resetting to defaults redraws those rows.

Right now the input test hangs a bare RebindActionUI_Parent on the settings transform and wires its event_Reset to SaveCache_InputConfig itself. It then presses menu.default and checks only that Jump's effective path is back to space. No row and no text are involved, so a reset that changes the binding but leaves stale labels would pass. The real fix belongs in the scene builder. The settings menu should get a second tab, the bindings page, with rows named per action, and that page should own the reset-and-save wiring. The player and skills tab loop in the upgrade menu is the same shape, so I would pull it out into a shared tab helper rather than copy it. The bindings tab's select event can then redraw every row.

The test should reach the page the way a player does, through menu.tab_right. It then finds Rebind_jump and reads its text. Before the reset, the row must equal InputHandler.GetInputBindingKey for Jump on the keyboard, which shows the loaded key. After menu.default, the row must still match that call and must differ from the loaded text. That catches a reset that saves without redrawing.